Two display problems show up in the desktop editor. First, when a consumption group's profile was imported in 5-minute values (105120 of them), the load-shedding editor's time series tab reads the profile as minute values. The chart then ends on 14 March instead of covering the year. The carpet plot and the plant check already read such profiles correctly. Second, the thermal page shows the storage tank height and the heating element power without decimals, so 1.9 m appears as 2 and 1.25 kW appears as 1. Both should display faithfully, and tests should guard them.

In ucLastabwurf, the time series chart picks its step length from consumptions.LastSummeW.Data.NoOfValues. It uses 3600 seconds for 8760 values, 900 for 35040, and 60 for everything else. A 5-minute profile of 105120 values therefore gets 60-second steps starting 1 January 2014. Those 105120 minutes run out in mid-March, which matches the reported end on 14 March. The carpet plot on the neighbouring tab and the plant check already treat 105120 as 5 minutes, so this tab is the one disagreeing.

I could pull the mapping into a shared helper, but I'd rather keep this change local and make the ternary chain match what those other views use. It will map 105120 to 300 seconds, 52560 to 600 and 17520 to 1800, and keep the 60-second fallback for other counts. I'll rewrite the comment to name the carpet plot and the plant check, so whoever touches one of them later knows the three have to stay in sync. For each of these counts, count times step comes to one 365-day year. So the last point of a 105120-value series starting 1 January 2014 should be 31 December 23:55.

On the thermal page, numStorageHeight and numHeatingElementPower are built through FillPanel. They keep the default DecimalPlaces, which is zero. LoadValues gives the height a lowest value of 0.1 m and the power a lowest value of 0.01 kW, so the boxes accept fractional values but display them rounded. The simplest fix is to set DecimalPlaces to 1 and 2 right after the FillPanel calls in the constructor, next to the layout code that creates them. Setting it in LoadValues would also work, but it is a property of the control rather than of the loaded data.

The tests have to run under Mono, where both constructors fail partway. ucLastabwurf stops when its layout's font scaling resizes the carpet plot, before the group is assigned. ucThermalSystem stops at tree icons looked up by hidden names, after the numeric boxes already exist. To get past this, I create each control uninitialized, invoke the constructor inside Record.Exception, and then do whatever the constructor did not reach. For the load-shedding test, that means setting the _consumption field to the group by reflection. Selecting the tabGraph tab can also throw, because Mono's chart has no titles and ConfigureChart stops after storing the data. That is fine, because the data is what I assert on.

For the load-shedding test, I build a ConsumptionListModel of 105120 values, put it into an ImportedConsumptionModel, and add that to a group's ImportedLastprofil. Then I host the page in a form and select the graph tab. Finally I read the ChartDTO out of pnlChart and assert that the last key of DataXY[0].Values is 31 December 2014 23:55. That pins the step length and the one-year span together.

For the thermal test, I make a new OnGridPVWithThermal project and set StorageTankHeatingRodPowerSteps to 1250. I build the page, host it and call LoadPage, which may stop at the warm-water profile the test project lacks, after the storage tank values are set. Then I parse the two boxes' Text using the current culture and expect 1.9 and 1.25. Parsing with the current culture keeps the test independent of the locale's decimal separator. Because the project lives in QuareTix.PV.Main.ProjectController.PMC, the test resets it to null in a finally block, as the neighbouring test already does.